The cart and checkout window's code-behind uses local variable names that say nothing about their contents. Examples are `ddd`, `dalger`, `daldd`, `spl`, `spl1`, `str1` and `dedal`, and a list called `morenkaobiao_list` whose meaning is unclear. The receipt print handler also keeps two variables for the same printer graphics object. This makes loading the cart, checking out, deleting a line and printing a receipt harder to read and review. I want these locals to carry meaningful names and the duplicate removed. What the window shows, charges, deletes and prints must stay exactly the same.

The window does four things. `LoadData` fills `gwcGrid` from `GouwucheDAL.ListAll()`, gets the amount due from `GetPrintStr.Dedaozongji()`, clears `tblTotal` and `tbFukuan`, and writes "应收金额：" plus the total. The checkout path calls `dal.insert()`, empties the cart through a second `GouwucheDAL`, then reloads. `Delete` asks for confirmation and removes one line with `DeleteById(model.Id)`. `pd_PrintPage` reads the shop name from the setting keyed 公司名称, builds the receipt text from the paid amount, and draws both strings.

The logic itself is fine. The problem is that almost every local name is opaque. `ddd` holds the total and `spl1` holds the receipt body. `daldd` is a settings accessor, `str1` is the company name, and `dalger` and `dedal` are both cart DALs. The grid's source is called `morenkaobiao_list`, which does not obviously describe a cart listing. In the print handler, `g1` and `g` are both set from `e.Graphics`, so a reader could think there are two drawing surfaces when there is only one.

I'll follow the pinyin style the file already uses, as in `gwcGrid`, `tbFukuan` and `Dedaozongji`, rather than switching to English names. That keeps the file consistent. The cart list becomes `gwcList` and the total becomes `zongji`. Both cart DAL instances become `gwcDal`; they live in different methods, so the shared name does not clash. In the print handler the accessors become `setDal` and `getprintstr`, the receipt text becomes `xiaopiao`, and the shop name becomes `gongsimingcheng`. I'll drop `g1`, keep `g` with the printer comment, and route both `DrawString` calls through it. Because `g1` and `g` refer to the same `e.Graphics` instance, nothing drawn changes: same fonts, brush, order and coordinates. I'll leave the explanatory comments, the clearing of `tbFukuan` on reload, and the `Convert.ToDouble` call unchanged.

Every renamed identifier is a method-local variable. No field, property, XAML name or public member changes, so nothing outside these methods should need an update. The one point to check carefully is that no renamed local shadows or collides with an existing field in the class, such as a field already named `gwcDal`. The compiler would catch a same-scope duplicate, but not a shadowed field, so I'll look at the class members before settling on the names. The `GouwucheDAL gwcDal;` declaration in `Delete` is only assigned inside the Yes branch. That stays the same.

Since this is meant to change no behaviour, the check is that every path works as before. Opening the window should still show the cart rows and the "应收金额：" line with the same figure. Deleting a selected line should still prompt with the product name and refresh the total. Checking out should still empty the cart and clear the payment box. A printed receipt, or a print preview, should still show the company name and the receipt text with the same fonts and positions as before.